The results screen keeps showing data for an earlier date range. The cache is static, so it outlives the screen, and it only reloads after an hour. Changing the period picker should bring fresh results. Load failures should also be reported to the user instead of vanishing silently.

LoadResultados reloads only when forcado is set, when more than an hour has passed since LastLoad, or when LastResultados is null. The comment above it says the stored period is never compared. The cache is static and outlives the activity, so a new screen whose perpk covers a different range still shows the old results until the hour runs out. I'll add two more reload conditions, LastInicial differing from perpk.DataInicial and LastFinal differing from perpk.DataFinal, and update the comment to match. Forcing a reload every time would throw away the cache's purpose. Comparing the period keeps cache hits for the same range. I still need to confirm that the success path sets LastInicial and LastFinal from the picker. If it doesn't, every call will reload.

The catch block currently just hides the progress dialog and swallows the exception, so the user sees nothing. I'll bind the exception and pass it to GDialog.ShowErrorx after hiding the dialog. A test should show that a changed range triggers a query, the same range within the hour does not, and a failing query shows the error.